In the fullscreen day view, a card that the RecyclerView recycles for another day keeps showing the previous day's content. Its summary, hourly list and chart visibility are all stale. Paging through days then shows wrong or missing data. Each card should always show the day at its current position, including its own hourly list and chart state. Also, a failure while post-processing the current card, such as no current card being found, should not crash the app.

Today OnBindViewHolder fills a holder only when its _loaded flag is false. A recycled Card_Day_Fullscreen that was already loaded is skipped entirely, and the comment admits the code relies on one holder per position. That breaks as soon as the RecyclerView reuses holders. My fix is to also refill when the holder's _data is not the entry in ViewModel.Http().Response.Daily.Data for the bound position. I considered dropping the _loaded check altogether, but that would rebuild unchanged cards on every bind. When refilling, I reset v._adapter to null. Post probably only builds and sets the hourly adapter when it is null, so clearing it lets the recycled card get its new day's hours. That needs a check in Post.

The chart and the hourly list are hidden when Hourly.Data.Length - 1 < end. A recycled card that hid them would keep them hidden for a day that has full data. So I set both back to Visible before that check. Post catches only Java.Lang.Exception, so a .NET exception such as a NullReferenceException from GetCurrentCard escapes an async void method. I widen the catch to Exception.

A test should scroll far enough to force recycling. It should then check that each card's data, hour list and chart visibility match its day. It should also check that a day without enough hourly data still hides the chart.